Several watch-settings view models each declare their own ViewName, Hours, Minutes and Seconds bindable properties. Each also repeats the same steps to split a stored millisecond time into those three fields. The swim workouts, auto-lap and training pages screens all carry copies. The copies should live once in the shared workout settings base. Then every page that edits a title or a single time behaves the same way, and future fixes happen in one place.

The base class WorkoutSettingsViewModel already holds the time helpers, SplitTime and the hours/minutes/seconds save method. But the bindable strings those helpers work with sit on the subclasses. SwimWorkoutsViewModel and WorkoutsAutolapViewModel each declare viewName, hours, minutes and seconds plus matching SetProperty-backed properties. Each then calls SplitTime on a millisecond value and assigns time[0], time[1] and time[2] by hand. The training pages view model declares ViewName alone. I'll move all four properties into the base and add a protected ShowTime(int milliseconds) that does the split and assignment. The two load paths then become one call each. Property names stay the same, so XAML bindings should keep resolving.

Making the properties protected-set or adding an interface would change the binding surface for no gain, so they stay public get/set. Every subclass now exposes Hours, Minutes and Seconds even if it never shows a time. That is harmless, but I should check no remaining subclass still declares a same-named field or property that would hide the base one. A test should check that ShowTime fills the three fields from SplitTime's output and that they raise PropertyChanged.